The code that registers MCU connection info gathers the fields into a list named only `lst`. That name says nothing about what the list holds, even though a comment says its order must match the McuInfo columns. Readers and maintainers should be able to see at a glance that this list is the McuInfo record. Behaviour, field order and the data passed to AppendRecord must stay exactly as they are.

Right now the method builds a List<string> named `lst`. Into it go the MCU address, the port string, the password, the protocol string, the media, the MCU proxy and the timeout string, in that order. The list is then turned into an array and passed to `m_clientcontainer.McuInfo.AppendRecord`. The comment warns that the order must match the McuInfo columns. The generic name hides that this list is exactly one McuInfo row, so the comment has to carry the whole meaning on its own. I'll rename the variable to `mcuInfoRecord` so the name itself says it is a McuInfo record.

This is a local rename only. I won't touch the Add order, the values or the ToArray call, because any change to the order would silently misplace columns. I considered building the array inline, but that changes more than clarity needs. Alongside this, a local variable in the message-receive code is being renamed in the same spirit. Nothing outside the method refers to the local, so nothing else has to change. A check that McuInfo gets the same seven fields in the same order is enough to confirm that behaviour is unchanged.